Saving or loading alarm parameters fails when an alarm has no limit property set up, for example when the alarm is disabled. Serialization of such alarms must still work. Reading an enabled alarm back should give it a usable limit, so configurations round-trip without errors.

Right now GetParams writes Limit.ValueString, and SetParams assigns Limit.ValueString from the column after IsEnabled. Both go through the Limit accessor without checking the backing field. When limit has never been created, which is probably the case for alarms that are not enabled, writing or reading a parameter line most likely throws. On write, I want a null limit to give an empty string, so the column count stays the same and the header still lines up. On read, I set IsEnabled first. If the backing field limit is null and isEnabled.ValueBool is true, I create the TagProperty for tag and initialise it as EnumTagType.String with base.NumParams, then assign the element. A disabled alarm that still has no limit skips that column.

I work on the fields directly, not on the Limit property, because the property is what fails on a null field. I still need to check whether its getter creates the field lazily. A test should round-trip a disabled alarm that has no limit and get an empty limit column with no error. It should also load an enabled alarm from a line and check that its limit value is filled in.